On the members list page, returning to the screen resets the level filter to all users and drops the one the user picked. Paging also misbehaves: a fresh search keeps the old page position, and the last page gets requested again. The selected level should persist, and paging should stay consistent.

Right now OnAppearing always calls SearchData with UserLevel.All, so whatever level the user had chosen is lost when the page reappears. The page already tracks the selection in levelCurrent, so I pass that instead. In the load-more handler, TapChoose(PageIndex) runs whether or not PageIndex was incremented. When listUsersInfo.Count / 10d is not greater than PageIndex, the same page is fetched again, probably appending duplicates. Moving the call inside the increment branch makes it fetch only when listUsersInfo.Count / 10d is greater than PageIndex.

Any search that starts from index 0 is a fresh query. I reset PageIndex there, at the top of SearchData, so each call site doesn't have to remember it. A test should cover three things: reappearing keeps the chosen level, a new search starts at page zero, and scrolling past the last full page issues no further request.